In the cost-accounting report classes, and in the other report classes under BusinessTasks.Reporting, several interface methods keep their result in a local variable that has the same name as the method itself. Examples are goGetRptHeader, grsGetRptBody and goGetRptGroupFooter. In C# this hides the method name inside its own body and reads like a leftover of a "return via function name" style. It confuses readers and makes recursion or self-references error-prone. The locals should get ordinary descriptive names. The report output must not change in any way: the same columns, body rows and group totals.

In this supplier-turnover report class, three methods declare a local that has the same name as the enclosing method. In goGetRptHeader, a clsRptHeader named goGetRptHeader is created. The method adds the Lieferant, Kurzbez and Umsatz columns to it, translates the descriptions, and returns it. In grsGetRptBody, a Recordset named grsGetRptBody holds the page from DataMethods.grsGetDBRecordsetPage. In goGetRptGroupFooter, a clsRptFooter named goGetRptGroupFooter gets an empty cell, the translated "Summe" and the formatted turnover. C# allows this because the local shadows the method group. The result is still misleading: a reader seeing goGetRptHeader.gAddItem(...) has to work out that it refers to the local and not to the method.

The root cause is only a naming convention. Nothing is functionally broken. I want each local to read as what it is, using the prefix style the codebase already uses. That gives oHeader for the header object, rsBody for the recordset and oGroupFooter for the footer. Those names match what I'm applying to the sibling cost-accounting report with the chkUsePosCostCenter switch, and to the purchase-order journal, where the caption and the info string become sCaption and sInfoString. Keeping the names consistent across files makes later review easier.

One alternative the code suggests is to drop the locals and return the constructed objects directly, for example by returning the recordset call straight away. I'm not doing that. It would change the shape of each method more than needed, and the header still needs several calls on the same instance before the return. Another option is to leave the default(...) initialisations out. I'm keeping them as they are, so the change stays a pure rename and is trivially reviewable.

The edge cases are about making sure no reference is missed. If a single occurrence of the old name stayed behind as an assignment target, it would no longer compile against the method group, so the compiler catches it. A leftover read, though, could silently become a method-group reference where an expression is allowed. So I check every use inside each method body. The comment above the group footer items about placing "Summe" under Kurzbez stays valid, because the order and content of the gAddItem calls do not change. goGetRptFooter and msGetTables are not part of this rename.

Beyond this file, the same pattern probably exists in other IRptInterface implementations. The base-list report with the article and supplier columns and the purchase-order journal both have it. They should be renamed in the same pass so the convention is uniform. Explicit interface implementations like wfIRptInterface.IRptInterface.goGetRptHeader need the same care, because the shadowing looks identical there.

A test should pin down that behaviour is unchanged. For a given ClientInfo and sParams, the header should have the same column count, widths, captions and alignments. The body call should receive the same Tables, Clause, Groups and Order. The group footer should still have three cells with the translated sum label and the formatted turnover. A compile check across all touched report classes is the main safeguard. A snapshot comparison of rendered report output before and after would confirm nothing else moved.